In the persistent classes of the OpenAccessModel20 model, each class's static constructor sets OpenAccessEnhancedSlotCount to its managed field count. The same number is also hard-coded twice more: as the size of the RegistryFieldInfo array and in the value returned by OpenAccessEnhancedGetManagedFieldCount. If someone adds or removes a persisted field and updates only one of these places, the registry array and the reported field count fall out of step. The slot count should be stated once per class, so the three values can no longer drift apart.

In Location's static constructor, OpenAccessEnhancedSlotCount is set to 7. The constructor then allocates the RegistryFieldInfo array with a literal 7 and fills entries starting at index 0. OpenAccessEnhancedGetManagedFieldCount also returns a literal 7 plus OpenAccessEnhancedInheritedFieldCount. The three values agree only because someone typed the same number three times. The other model classes follow the same pattern with their own counts: 6, 17, 4, 10 and 15.

My fix is to use the field that already exists rather than add a new constant. The array size becomes OpenAccessEnhancedSlotCount, and the managed field count becomes OpenAccessEnhancedSlotCount plus the inherited count. Because the static constructor assigns the slot count before it allocates the array, the array size always reads the assigned value. I considered a const, but OpenAccessEnhancedSlotCount is declared as a static readonly field that the constructor assigns, at least in SalesPersonQuotaHistory, so I'll keep that shape. OpenAccessEnhancedGetManagedFieldCount is a static method, so calling it should run the static constructor first. That means it never sees the default zero.

I apply the same edit to every enhanced class in the model, including Location, SalesPersonQuotaHistory, VIndividualCustomer, VAdditionalContactInfo, Culture, CurrencyRate and SalesTerritory. Behaviour should not change. A test should check, for each class, that OpenAccessEnhancedGetManagedFieldCount minus the inherited count equals the number of infos the constructor registers. It should also check that each class still registers without an index error. It is still worth checking whether any other class keeps the literal form.